While placing a single support, the preview is built from the global support profile, not from the settings in the tool editor that is open. So the preview can differ from the support that actually gets placed. The preview should use the same settings the placement will use.

Here, SupportTool2 draws the preview by walking the point list. It draws a point at each entry and a line to the next one in NodeLineColor at width 2.0f, then draws the last point after the loop. The points come from SupportSingleObject.CreateSupportPoints, which today reads AppSettings.GetSupportProfile().SupportSingleSetting directly. That is the cause of the mismatch. I'll have that method take the settings from the active tool when it is an AttachedSettingsEditor that holds FSupportSingleSettings, and fall back to the global profile otherwise. I'm not adding a settings parameter that every caller would have to thread through.

In this file, only the renderer calls change. The batch member and its point-drawing method are reached as pdd and aafv instead of ThreeDBatch and DrawPoint. Those names are unclear to me, and I still need to check that aafv really takes a position and size the way DrawPoint did. The loop bounds, line colour and width stay as they are. A test should check that the preview geometry, for example TopBeamLength, follows the open editor's values, and falls back to the global ones when no editor is active.